The UI model classes in the radio management area read and write an entity's Uuid and Timestamp by casting the summary entity to IEntity at every access. The casts add noise and hide the fact that these properties are simple pass-throughs. The same holds where a server QueryGroup's Uuid is set. Accessing the members directly is wanted so the code is easier to read, with no change in behaviour.

Right now TimeStamp, the Uuid-backed ID property and the group setter in this model all go through ((IEntity)SummaryEntity) or ((IEntity)group) to reach Uuid and Timestamp. The same pattern repeats in the sibling UI models. Dropping the cast only compiles if the summary entity types and QueryGroup expose Uuid and Timestamp publicly, not just as explicit IEntity implementations. Probably they now do, or other files in this change make them do, so that needs a look before I remove the casts everywhere. Other redundant casts elsewhere, such as the (int?) and as PCRRadioSystemSummary ones, go in the same cleanup.

The semantics have to stay exactly the same. TimeStamp still compares by reference, so a new array with identical bytes still counts as a change and raises the notification. A null Uuid assignment is still ignored here. The group setter still attaches a minimal QueryGroup carrying only Uuid and Name. The one risk is a class with a public Uuid that differs from its explicit IEntity.Uuid, which would silently change which member is hit. Existing tests that set ID and TimeStamp and read them back through IEntity should pin this down.